Several helpers in the extension tools misbehave on ordinary input. Parsing an empty or null string with ToVector3 or ToColor throws instead of giving a zero value. SetPrecisionToString rounds wrongly in two cases. When the kept digits have a leading zero, 1.046 at 0.01 comes out as "1.5" instead of "1.05". When a carry reaches the integer part of a negative number, -2.996 comes out as "-1.00" instead of "-3.00". The lookup that walks up the parents for a component can also return the editor's placeholder for a missing component. Callers then treat it as a real match. All of these should give the expected result.

ToVector3 and ToColor pass the string to ToArray<string> and then read strArray.Length. ToArray returns null for an empty string, as the existing test on "".ToArray<int> expects, and probably does the same for a null string. Length then throws a NullReferenceException. The code after that already treats missing components as 0f, so the simplest fix is to fall back to an empty array when ToArray returns null. Every component then defaults to zero, which matches the documented behaviour for short input. I'd rather not change ToArray to return an empty array, because its null result is tested and other callers may rely on it.

SetPrecisionToString rounds half up by parsing the kept decimal digits as an int and adding one. That int drops leading zeros, so "04" plus one becomes "5" and shifts into the wrong place. The result has to be padded back to the precision width with zeros. The carry check compares lengths, and padding keeps it correct: only a real overflow such as 99 to 100 is wider than the precision. The carry itself always adds 1 to the integer part, which moves a negative number toward zero. When the integer text starts with "-", the carry should subtract instead. The check has to be on the sign of the text, not on the parsed int, because for -0.996 the integer part is "-0", which parses to 0. Checking the text still gives "-1.00".

The parent walk compares `result != null` on a generic T. That is probably a plain reference comparison, not Unity's overloaded equality operator, so the editor's placeholder object for a missing component gets through. UnityEngine.Object overrides Equals so that Equals(null) is true for that placeholder. Adding that check next to the reference check catches it without adding a type constraint to the method.

Tests should cover "" with ToVector3 giving Vector3.zero and a null string with ToColor giving a default Color. For precision, they should cover 1.046 giving "1.05", -2.996 giving "-3.00" and -0.996 giving "-1.00", alongside the existing 2.996 and 3.14159 cases.